The three-phase fire pump load window no longer builds against the current sizing library. Its save validation and its motor-standard radio buttons use enum members and a text-parsing helper that the library no longer provides, such as an "Unselected" or "None" motor standard, "SolidState" and "ASD" starting methods, and the old locked-rotor entry-type names. The window needs to use the library's current names so the project compiles again. Saving, the change-detection check and radio-button setup should behave as before. A load with no motor standard must still be blocked from saving with the existing message.

The save handler in this window runs in a fixed order. It first refuses to save when the motor standard is unset: it shows the UnselectedMotorStandard_Message and marks the command handled. It then compares the rounded HP and kWm values against the parsed text box contents and validates a box only when the two differ. Locked-rotor validation runs only for starting methods other than solid-state and drive. Which control it validates depends on the LRA entry type and the motor standard. The modified check also compares the solid-state starter percent or the rectifier, depending on the starter. All of this is written against names that the library no longer has: MotorStandard.Unselected and None, ThreePhaseMotorStartingMethod.SolidState and ASD, MotorLraEntryType.MotorSizeAndCode and MotorSizeAndLockedRotorAmps, and a TryParse extension called on the string itself.

The fix maps each old name onto its current equivalent without changing any logic. The unset standard becomes MotorStandard.UNDEFINED. Solid-state becomes SolidStateStarter, and the drive case becomes VariableFrequencyDrive. The size-and-code path becomes MotorLraEntryType.Calculated, which still adds the SKVA per HP combo box for NEMA and the SKVA per kWm text box for IEC. The locked-rotor-amps path becomes Direct, which still validates LockedRotorAmpsTextBox. Text parsing moves to DoubleParser.TryParse, and a failed parse still falls back to 0. That fallback matters: a load with HP of 0 rounds to -1, so the box is still revalidated.

I considered adding aliases or extension shims in the library so the old names keep working. That would hide the rename and leave the window files out of step with the sibling windows. The single-phase fire pump, three-phase motor and elevator windows are being moved to the same names, such as UNDEFINED, Calculated and PriorityProperty.HP/KWm. Doing this window the same way keeps all of them aligned.

The radio-button setup needs real care because the old code had two "empty" values. None left both buttons unchecked, and Unselected fell through to NEMA. With only UNDEFINED now, I have to pick one of those behaviours. I map UNDEFINED to leaving both buttons unchecked. That matches the save guard, which refuses an UNDEFINED standard, so the user sees no standard chosen and gets the message if they try to save. Otherwise the window would show NEMA while the load still holds UNDEFINED. NEMA keeps its own case that checks the NEMA button, and IEC is unchanged. I should probably still look at whether any load-creation path relied on the old Unselected-to-NEMA display fallback.

Other files change with this: the generated ElevatorWindow code-behind becomes partial, and the remaining load windows get the same renames. Any other callers of the removed enum members or of the string TryParse extension still need a look so the whole solution compiles.

A test should cover the following. A load with MotorStandard.UNDEFINED is refused, handled, and leaves both radio buttons unchecked. SolidStateStarter and VariableFrequencyDrive skip the locked-rotor validation. Calculated with NEMA validates the combo box, Calculated with IEC validates the SKVA per kWm box, and Direct validates the LRA box. Unparsable HP or kWm text counts as 0. The modified check includes SolidStateStarterPercent only for solid-state starters and Rectifier only for VFD starters.